In the monthly-wise report, an employee's morning clock-in is sometimes wrongly shown as "00:00", and a real night-shift tail is sometimes left uncleared. The "previous day was round-the-clock" state is carried from one row to the next. Rows are processed day-major, so the previous row is usually a different employee. One worker's night shift can therefore wipe another worker's morning arrival, and the real carry-over is often lost. The carry-over should follow each employee's own previous day, so night-shift workers and their co-workers both get correct in-times.

Right now `isLastDayNightShift` is a single bool on the report instance. In the punch branch, a round-the-clock row sets it to true and a normal row with punches sets it to false. Whenever it is true and the row's `ActualTimeIn` is before 12:00, that time is replaced with "00:00". The summary comment already admits the problem: rows come day-major, all employees for a day and then the next day. The flag therefore describes whichever row was processed just before, which is almost never the same employee's previous day.

This causes two failures. A day worker who follows a night worker in the row order loses a genuine morning clock-in. A night worker whose previous day really was round-the-clock often gets no clearing at all, because some other employee's normal row reset the flag in between. The cause is only the granularity of the state. The rule itself, "a morning in-punch after a round-the-clock day is the tail of that night", stays as it is.

I'm changing the field to a `HashSet<int>` of employee ids. Round-the-clock rows add `eachRow.EmployeeId`. Normal rows with punches remove it. Both checks ask `Contains(eachRow.EmployeeId)`. I did consider reordering the rows employee-major, but that would change how the report is built and ordered, well beyond this fix. Looking up the same employee's previous-day row would need an extra search on every row. The set keeps the existing set/clear semantics exactly, only per employee. I'm keeping the field name to limit churn and rewriting the doc comment and the inline comment to say "the employee's previous day".

Some edge cases carry over unchanged. Rows with no punches still neither add nor remove, so an employee's state survives a day with no punches, just as the bool did. The first day in the range starts with an empty set. The field is initialised once per instance, like the bool was. If one instance generates more than one report, leftover ids could leak between runs, and that still needs a look. The other reports that handle round-the-clock punches probably deserve the same check for a shared carry-over flag.

For the test, the report fixture gets an employee E5 on an NGT shift (22:00–06:00) in PRD/PKG with E6, with punches of 22:05, then 06:02 and 22:10, then 06:00 and 22:00, then 06:00 and 22:00 and a Friday 06:00. A test should check that E5's early-morning in-time on the days after a night is handled through E5's own carry-over, whatever other employees' rows fall between, and presumably that depends on NGT rows being treated as round-the-clock. It should also check that E6, and the other day-shift employees processed in the same days, keep their real morning in-times instead of being cleared to "00:00".